The repair tool's download progress is unreliable. The percentage runs behind the bytes actually written, and if an update runs again in the same session it starts from the previous run's totals instead of zero. Router files listed in the second server list also seem to be fetched from the wrong base address. Each run should start its counters fresh, report progress that matches the data written, and download router files from the location that list names.

In both download loops the code reads a chunk, writes it, then reads the next chunk before adding nReadSize to FileCurSize. So each iteration counts the size of the chunk it is about to write, not the one it just wrote. The first chunk is never counted, and the final pass adds the zero from the end-of-stream read. The percent in _Precent lags and can stay below 100 after all the data has been written. The fix is to add to FileCurSize, update _Precent and call ShowPercent right after fs.Write, and do the next ns.Read last in the loop. That keeps the loop condition on nReadSize and counts every byte once. I change both loops the same way, since they are copies. Separately, the update routine resets _Precent and FileCurCount but not FileSize or FileCurSize, so a second run adds to the old totals. I reset both to 0 at the start.

When UpFileList2 (the router list) is parsed, its version goes into RouterVesion, but its baseurl is ignored. I assign UpFileList2.baseurl to baseurl. I still need to check that the router downloads build their URLs from baseurl after this point and that main-list files are not affected by the override. The division FileCurSize / FileSize also needs a look: if these are integer types, or FileSize is still 0, the percentage will be wrong or fail. A test should check that the written byte count matches FileCurSize, that a second run starts from zero, and that router files resolve against the router list's baseurl.